The remote experiment determination event sends Google Analytics only the seconds component of the elapsed timer, so 75 seconds is reported as "15". The report should carry the whole number of elapsed seconds, as the payability rate already does, so that durations are correct.

In the RemoteExperimentDeterminationEvent case, the label passed to SendGoogleAnalyticsEvent comes from TimerElapsed.Seconds. That property is only the 0–59 seconds part of the TimeSpan. Any determination that takes a minute or longer wraps around, so 75 seconds is reported as "15". The existing comment even describes this and points out that it differs from the TotalSeconds used for the payability rate. The fix is to use TotalSeconds and cast it to int. The cast truncates toward zero, which matches the payability handling the comment refers to. It also keeps the label an integer string rather than a fraction like "75.3". I'll rewrite the comment so it describes the new behaviour.

Sub-second durations still give "0", and a duration just short of 60 seconds gives "59". A test should send the event with a TimerElapsed of 75 seconds plus some milliseconds and assert that the label is "75". The tracking id, category and action should stay as they are now.